Clicking a recent family in the plugin's recent-families panel sends no usage analytics, because the place-recent-family command has no UI event name. We want every click reported under a "ClickRecentFamily" event, with its path (Single, Two+, Deleted), so this feature's usage can be measured.

PlaceRecentFamilyCommand has an `UIEvent` property and a `Path` property, but `UIEvent` has no default and so stays null. Whatever reads these properties to send analytics probably skips the command, or sends an empty event name, and clicks on recent families never show up. The command already sets `Path` per branch, so the fix I want is to give `UIEvent` a default of "ClickRecentFamily" on the command itself. I prefer that to setting it at every place the command is created, since the test builds it through `Container.Default.Create` and any other creation site would then get the value too.

The existing test already clicks a family with a single symbol, one with two or more, and a deleted one. I take the count of `Host.Analyze.Sent` before the clicks and then check that exactly those three events were sent after it, in order, formatted as event plus path. That pins the event name, each path string, and that no extra events are sent. How the sender picks up `UIEvent` still needs a check.